In the organiser, Paste becomes available after a cut made there, whatever is selected. That includes no selection, several items, or an item that is not a group. Paste should only be offered when exactly one group is selected, so the target is always a single group.

Because && binds tighter than ||, ItemsInClipboard_Org currently evaluates as two alternatives. The first is one selected OrgGroupVM with an intra-app copy. The second is an organiser cut (IsCut && IsOrgIntra) with a non-empty domain, and it has no selection check at all. The doc comment says this outright: the cut case enables paste whatever is selected. That is the bug. I'm regrouping so that the requirement of a single OrgGroupVM selection covers both clipboard cases. The two cases stay joined by ||, each keeping its own GetDomain().Count > 0 check. I'm also rewriting the comment, since it describes the old precedence.

Leaving each branch's domain check in place keeps the clipboard logic unchanged apart from the new selection requirement. Callers that relied on cut-paste with no group selected probably exist, for example command bindings or a paste handler choosing a default target. Those still need a look. Tests should cover an organiser cut with zero selected items, with two, and with one non-group item, all of which must return false. An organiser cut or an intra-app copy with one group selected must return true, and an empty domain must return false.